When a menu is opened with the standard background turned off, the background still shows. This happens for example on the lock-next-level and win-game menus after a finished level. The background should follow the showStandardBackground argument, so menus that ask for no background appear without it.

OpenMenu sets backgroundPanel's active state from showStandardBackground and then calls MakeTransition. MakeTransition hides the current panel and shows the new one. It then activates backgroundPanel whenever it is inactive. So passing false has no effect: the transition turns the background right back on, as the existing comment in MakeTransition admits. I could add a parameter to MakeTransition or drop its background activation. But other callers probably rely on the transition turning the background on, so the least disruptive fix is to apply showStandardBackground after MakeTransition returns. The final state then honours the caller, and plain transitions keep their behaviour. I'll update the comment to match.

Tests need to change too. The finished-level scenarios that expect the lock or win menu currently include "backgroundPanel" in the expected active set. Those expectations should drop it, and the tests should pin down that a false argument leaves the background inactive after the menu opens.